On Mono, the Explorer shows the root's children unsorted or unstyled when a root object is set. Opening a colour's own editor drops a control that fills the whole Explorer and covers the tree. The tree should appear sorted and styled, and the editor should sit beside it.

When RootObject is set, a new root ExtNode is built and AddChildren fills its first level. Only after that is the node added to treeView.Nodes. Children added to a node that is not yet attached to the tree probably miss the tree's sorting, and maybe its per-node treatment, under Mono. So I attach the root first and add children afterwards. The comment about the root never being passed to Connect still holds. A test should check that the children come out as Colour, then Motors, with their back colours, and that setting the same root again keeps the same node.

DropDownControl adds the editor's control to the Explorer, sets its Location to the right of the tree, and relies on OnResize to size it. Mono's ColorEditor control comes with Dock set to Fill, so layout stretches it across the whole Explorer and over the tree. I could undock the tree or change how the controls are ordered, but placement here is manual, so the simplest fix is to clear the control's Dock before positioning it. A test should open the colour editor and check that its bounds start at the tree's width.